The code that prints a slot left waiting for the next one (a slot whose first column text is '+') exists twice with the same body. It appears once after the last slot category is processed and once at the start of printing each slot. If someone changes the deferred-slot handling in one place and forgets the other, the printout drifts apart: a waiting slot could be printed one way mid-document and another way at the end. I want that logic in one place, and the printed output should stay exactly as it is now.

Right now a saved CPrintParams in savePrintParams stands for a slot whose printing waits until the next slot arrives. PrintSlotData begins by checking savePrintParams. If it is set, it sets bReentered to true, copies the saved params, clears the field, and calls PrintSlotData again with the stored slotNode, objectName, column data, slot data, object node, category data and identlevel. The method that runs ProcessSlotCategories has the same block after that call, to flush a slot still waiting after the last one.

I'll move that block into one parameterless private method, PrintSavedSlot, and call it from both places. It uses only instance state, so it needs no arguments. Making it a separate method is a better fit than having the tail end call PrintSlotData with dummy arguments, because PrintSlotData goes on to read tag0 from its own parameters. The order inside the helper must stay as it is: clear savePrintParams before the recursive call. If the call comes first, the nested PrintSlotData would find the same saved params and recurse without end. bReentered has to be set the same way as before too, because other code probably reads it. I haven't checked where it is reset, and a move like this shouldn't change that anyway.

Nothing outside this file should need to change. For tests, I'd take a device with a '+' slot in the middle and another as the very last slot. Each one should print exactly once, in the same position as before, with bReentered set when the saved slot is printed.